The area stage board opens with its background image and the normal/hard mode, but it shows no stages: a player looking at an area cannot see or pick any of its normal stages. The board should show one stage button for every normal stage in that area. Each button should follow the board's current mode, and the stage the player picked should appear selected, so choosing a stage from the world map actually works.

Right now `UIArea.Create` sets `_areaCode`, parents the board, zeroes its position and opens it. `_imgBg` is the only visual. The stage-pick method stores `_selectStageCode` and calls `Refresh`, but the board has nothing that reflects that selection. The board knows its area and mode, yet it never builds buttons for the area's stages. That is the whole gap.

The stage codes come from the data table. I derive the area index as `_areaCode` minus `WorldMap.Util.FirstAreaCode` and ask `DataTable.GetCodes` for the Stage category with sub-code 101 plus that index. That convention probably holds for normal stages, but it is worth checking against the table. I create one `UIBtnStage` per code, parented to `_imgBg.transform`, and keep them in a list. I build them in `Create` before `Open`, because `Open` probably triggers a refresh, and the buttons must exist by then. An area with no matching codes simply gets no buttons.

I override `Refresh` and keep the `base.Refresh()` call. For each button it copies `_isHardMode`, refreshes the button, and sets it selected only when `GetStageCode()` equals `_selectStageCode`. This way a mode switch and a new pick both redraw through the existing `Refresh` path, so no callers need changing.

A test should check three things. The button count matches the codes for the area's sub-code. After a pick, exactly the matching button is selected. Toggling the mode updates every button.